Attendance name lists (for a year, a subject or a coursework) should treat student numbers the same way other name lists do. When a student is added to an attendance subject's list, the number must be checked against the year's number settings, so a number with the wrong digit count is refused and a correct one is stored. Nothing currently tests this path, and it should be covered.

In the main window, the switch on `test.testType` sends the three attendance types to `MainModel.GetNamelistbaseProperties_Year`. Every other type goes to `MainModel.GetNamelistbaseProperties`. Both calls take the same arguments. For `att_year` the year's own id is passed twice. For `att_subject` the second id is the subject's parent. For `att_coursework` it is the parent of the subject. So the second id names the year whose number settings apply. Keeping a separate year variant means attendance lists build their properties by a different route from everything else. I want a single route: call `GetNamelistbaseProperties` in all three attendance cases and keep the parent lookups as they are, since they already find the right year. Before I rely on that, I still need to check that `GetNamelistbaseProperties` reads `numberType` and `number_digit` from the unit passed as the second id. I also need to find out whether `_Year` has other callers before deciding what happens to it.

The test should follow the real flow from the main window. It creates a `type4` year with `numberType` "0" and `number_digit` "4", then a `type5` subject under it. It builds the properties with the subject id and the year id, using the setting file under Components, and opens a `NamelistEntity`. The test then checks three things. `GetAlert_RegistExaminee` on "001" ends with "番号 : 桁数不一致". The same call on "0001" returns an empty alert. After `AddExaminee`, reopening the list with null properties gives exactly one row whose 氏名 is 佐藤, which shows the student was actually stored.